The P/Invoke declaration for ATBL_GetATDeviceList, and its doc comment, call the product-ID array "oidlist", which reads like a typo and hides what it holds. Callers enumerating devices should see a clear vendor-ID/product-ID pairing, so the parameter and its documentation should say "pidlist".

ATBL_GetATDeviceList fills a byte count, a vidlist of UInt16 vendor IDs, a second UInt16 array, and a DeviceNameInfo. The second array is named oidlist in both the signature and the summary. Paired with vidlist, it is almost certainly the product-ID list, so the name is misleading. I'm renaming it to pidlist in both places. This is purely cosmetic for the interop layer. Marshalling depends on position and type, not on the managed parameter name, so the native call is unaffected.

I'm not adding a separate wrapper or alias, because a rename is the smallest correct fix. Callers that pass the argument positionally keep compiling. Any call site that uses the named argument oidlist: will break and needs updating, so I should search for it. A test can't meaningfully pin a parameter name. It is enough to check that the project builds and that device enumeration still fills both arrays.